The admin employee tests only check the timesheet viewer. Nothing covers the role screen, where an administrator ticks permissions for a role and expects every employee in that role to get them. If the save fails to persist a ticked permission, or grants more than was ticked, cashiers end up either blocked from work or allowed things they should not do, and no test notices. I want a test that ticks "add items" for a role with one member, saves through the screen, and confirms that employee may add case items but not delete them.

Today the test class has one fact, TimeSheetShowsTheHoursTheEmployeeWorked. It builds an employee with hourly rate 10 inline, clocks them in, moves the ClockIn stamp back three hours with a direct SQL update, and clocks them out. It then checks the viewer's entry. That setup is useful elsewhere, probably for payroll tests, so I am pulling it into a shared Friend function that returns the employee. The timesheet test will call it. Its behaviour stays the same.

For the role coverage I want to go through the real UI block, EmployeeRole, not the Role model directly. The risk sits in how the checkbox state is turned into stored permissions. I create an active employee with a unique name, because the database is shared across the "db" collection. I save a Role named "cashiers" and add the employee via NewRoleObject(emp.ID, 0), then save again. Next I host an EmployeeRole on a form with ShowOnForm and assign a freshly loaded Role by ID, so the block sees persisted state. I find chkAddItems through AdminAccountingTests.Part, tick it, and call PreformSaveClose(False).

I considered asserting on the role's permission rows, but the behaviour users care about is authorization. So I reload the employee with the constructor that takes the ID and True, which probably loads roles and permissions, and ask IsAuthorized. ActionType.Add on "CaseItem" must be true. ActionType.delete on "CaseItem" must be false, which catches a save that grants everything. I need an Imports of Dramelio.Security for ActionType. I am assuming chkAddItems maps to the CaseItem add permission, and I should confirm that in the block's designer.

Edge cases worth keeping in mind: the role name is fixed as "cashiers", so repeated runs create several roles with the same name. That is fine as long as names need not be unique, but it needs a look. Setting Role after the form is shown relies on the setter refreshing the checkboxes. Elsewhere, Part and NewAccount are now Friend helpers in AdminAccountingTests.